Exporting test results with WriteExcel can leave a hidden Excel process running afterwards, and this is most likely when the export fails partway. Those orphaned processes pile up over repeated exports. Excel should be shut down whenever the export finishes, whether it succeeds or fails.

WriteExcel creates a Microsoft.Office.Interop.Excel.Application inside the try block and sets Visible to false. It then adds a workbook and fills the active sheet. If anything throws, the catch resets the cursor and shows a message suggesting CSV, but nothing ever tells the Excel instance to quit. Because xlApp is declared inside the try, the catch cannot even reach it. The hidden process probably stays alive until someone kills it. I haven't confirmed whether the success path quits it somewhere in the middle of the method, so that needs a look.

I'll move the xlApp declaration above the try, initialised to null, and add a finally block that calls Quit when xlApp is not null. The null check matters because the constructor itself can fail when Excel isn't installed. Before Quit I set DisplayAlerts to false, so that an unsaved workbook left over from a failed run doesn't block shutdown with a save prompt. A test should force an exception after xlApp is created and then check that no EXCEL process is left running.